Saving a sales order writes several related rows, such as the order header and its items. Today each statement runs on its own, so a failure partway through can leave a half-saved order. The order screen needs those parameterized writes to either all apply or none apply.

The class already has single-statement helpers. There is RetornaScalar with an optional parameter dictionary, and an update method that returns a row count, linhas. Each call probably opens its own connection via AbreConexao, so nothing ties the statements of one order save together. The order screen runs a sequence of inserts and updates when it closes an order or saves it as a quote. That sequence has to be atomic, and each statement carries its own @nome parameters.

I am adding a RetornaUpdate overload that takes a list of pairs of SQL text and parameter dictionary. It runs them on one connection inside one transaction through the existing Comando helper, and commits only at the end. I use a list of pairs rather than a dictionary keyed by SQL because the same statement text repeats, once per item, and order matters. I clamp ExecuteNonQuery with Math.Max(0, ...) because it can return -1, and that should not reduce the total. If any statement throws, the using block disposes the transaction without committing, which should roll it back. I still need to check that Comando attaches the transaction. A test should confirm that a failing second statement leaves the first unapplied, and that the row counts add up.